Several local names in the FrameMaker import UI kit misdescribe what they hold. One example is the list in the topic-style Remove method, which is called "moved" although it holds the rows that stay. Rename these for readability. Behaviour must not change.

In Remove, the code walks mTopicStyles.Rows and collects the Style value of every row that is not selected. It then rebinds the grid with AddList(mTopicStyles, list, true) and calls RunOperation. The list is named movedList, but nothing is moved. It holds the kept rows, so the name invites misreading, probably copied from a move-style handler. I rename it keptList and touch nothing else. The order of the unselected rows, the empty list when every row is selected, and the sync trigger all stay the same.

Related names elsewhere get the same treatment in the same pass: dRoc for the file dialog, dnRow for the grid row, dateTimeFormat for the log file name format, and the misspelled mChararacterLabel. For the label, the designer's Name string, its declaration, initializer and layout registration all have to change together, along with any other references that still need a look. No new test is needed beyond the build. A check that removing selected styles keeps the rest in order would still apply.